Looking up an operator's ID by phone number ignores the phone number that is passed in. It sends whatever is stored in App.UserPhone instead. Callers therefore have to set global state first, and any caller that forgets gets the wrong operator. The lookup should use the number it is given.

In LoginPage, GetOperatorsID takes a phone argument, but the request builder adds the "Phone" header from App.UserPhone. The login flow works only because it assigns App.UserPhone just before the call, and a comment explains that ordering dependency. RegQuestionsPage has the same pattern in its own GetOperatorID request. This hidden coupling is fragile: a future caller passing a different number would silently send the stale global value.

I'll make both request builders put the phone parameter into the header. The login call already passes App.UserPhone, so its behaviour doesn't change. The explanatory comment becomes stale and should go. I'm keeping the App.UserPhone assignment where it is, since later code probably relies on it. I could instead drop the parameter entirely, but the method's signature already promises to use its argument. A test should sign in or register and check that the operator ID request carries the number that was passed.